The canvas board store gets the board file name from one helper class and the object kind string "image" from another. Both describe the same on-disk format, so they can drift apart as the format grows. I want every on-disk format name the store reads and writes to come from one place. Saved boards must still load exactly as they do today.

The store builds boardFilePath by joining the board folder with CanvasBoardPaths.BoardFileName. When it reads each object DTO, it compares dto.Kind against CanvasObjectKindNames.Image, ignoring case. When it writes an ImageObject, it sets dto.Kind to that same constant. So the file name and the kind discriminator are both part of the board's on-disk contract, but they live in two unrelated holders. A new kind or a renamed file could change in one holder and be missed in the other. I'll move both into a single format class, CanvasBoardFileFormat, with BoardFileName and KindImage, and point all three uses in the store at it. I won't add a third holder next to the two existing ones.

The values must stay byte-for-byte the same. Otherwise existing boards stop loading, or their image objects get counted in SkippedObjects as unknown kinds. Reads keep their OrdinalIgnoreCase comparison, so older mixed-case kinds still match. Other files probably still reference CanvasBoardPaths or CanvasObjectKindNames, and those need a look before the old holders go away. A test should round-trip an image object through save and load and assert the written kind string and file name. It should also check that a mixed-case "Image" kind still loads, and that an unknown kind still increments SkippedObjects.